The V4 upgrade checker's rehash form cannot complete a rehash-and-upgrade of a job. Its container cannot build the metadata client that the V4 upgrade and save rely on. The tool should rehash, upgrade to V4 and save jobs as the admin console does.

The form's container registration chains the transform controllers, instanceable types and metadata, then the object loader provider. It registers CustomPropertyHelper, TableTransformAdapter and TableAdapterFactory. The metadata client is probably built on an ApiClient, which needs an HTTP client and an IClientAuthenticationHeaderProvider. Neither is registered here, so resolving TableAdapterFactory or JobDefinitionLoader for the upgrade and save probably fails. I will add RegisterHttpClient to the chain. I will register the admin console's DummyClientAuthenticationHeaderProvider as IClientAuthenticationHeaderProvider, because this standalone tool has no signed-in user whose header it could send. Reusing that type avoids writing a second provider, but it needs the InternalServices.Client using and a reference to the admin console assembly.

A test should run the form's own steps without showing the form. It calls LoadDependencies, then LowLevelXmlRehash on a job file, then VersionUpdater4_0 with the resolved TableAdapterFactory, then SaveDefinition. The test should check that the number of hashcodes stays the same, that every one is new and distinct, and that the saved version is 4.0. Because the metadata client is addressed through the setup's HTTPS certificate, the test has to place a localhost certificate in a temporary certificate store first.